The search text parser should reject text that names no property in its lookup every time it sees it, not just on the first call. Nothing pins this down yet, so a change that leaks state between parses could slip through unnoticed.

The existing tests cover single calls to `SearchTextParser.Parse`. "Author:Bob" yields `InvalidPropertyName` and "Title:" yields `EmptyKeyword`, using the parser built by the `Parser()` helper with a null second argument. None of them parses the same input twice on the same instance. If the parser keeps anything between calls, such as a remembered label, a cached lookup result or partial tokenizer state, a second parse of the same bad input could come back with a different state. The current tests would not notice. I am not changing the parser here. I still need to read it to see whether it holds any mutable fields that make this a real risk.

I will pin it with a test only. Bare text with no colon, "Bracket", is not a label in the lookup. The test parses it twice on one parser instance and asserts `InvalidPropertyName` both times. Bare text with no colon is probably a different path from the "Author:Bob" case, so it covers the case without a keyword separator. It also catches any drift from state carried over between calls.